In the gated SPECT test for the NM acquisition calculators, two cases expect an empty string, for NumberOfFramesInRotationExt and OriginalNumberOfImagesExt. Nothing explains why, so a reader may take them for bugs or gaps in test coverage. Each needs a short note giving the reason the result is empty.

NmAcquisitionCalculatorsShowTheGatedSpect parses the gated SPECT listing and checks each calculator's text. Most cases yield a value, such as "64", "Rotation: 2" and "# Frames: 64", but NumberOfFramesInRotationExt and OriginalNumberOfImagesExt both expect "". As I understand it, NumberOfFramesInRotationExt reads its decimal by walking up the hierarchy and does not look into the (0054,0052) sequence, so it finds nothing for this data set. OriginalNumberOfImagesExt only applies to PET, so it is expected to be empty for a SPECT acquisition. I should still confirm both readings against the calculators' code.

I'm adding a trailing comment to each of those two InlineData rows rather than changing any expected value. These empty results are what the calculators currently do, so the test should keep pinning them. Reshaping the data or splitting it into separate tests would only add noise. The other cases and the test body stay as they are.